The graft (multi-hoop) drawing and sizing code in WorkSystem is hard to follow because its local variables have meaningless names like num, num2 and num3. In DrawGraftAll, the per-section grid drawing, the neighbour-line drawing and the section-count calculation, a reader has to trace each value back to see that it is a scale, a margin, a column, a row, a half pen width or an overlap. I want these locals to carry names that say what they hold, with no change in behaviour, so the existing explanatory comments line up with the code and future fixes are less error-prone.

The graft routines already carry good comments. They explain the scale being the smaller of the width fit and the height fit, the 2.5 cm margin, the column-major section indexing, and the overlap-based column count. The code underneath still reads num, num2 and num3, though, so every comment has to be mapped onto an anonymous local by hand. In DrawGraftAll, num is the drawing scale and num2 is twice StartX, a total margin. In the print routine that places the range one margin in from pageWidth, num is the margin in device pixels. In the two grid-drawing blocks, num and num2 are the 1-based column and row of currGraftIdx, and num3 is half the pen width in design units. In the sizing code, num and num2 are the overlaps in X and Y.

The need is purely readability. Nothing is wrong numerically. The names hide the intent, and the same name num means four different things across neighbouring methods, which invites mistakes when someone edits one block with another block's meaning in mind. I'll rename them to scale, totalMargin, margin, column, row, halfPenWidth, overlapX and overlapY. These match the wording the comments already use.

I'm deliberately keeping the change to a rename. The boolean temporaries flag, flag3, flag4 and flag5 could be inlined or renamed too, and the odd parameter spelling StrartY could be corrected. Renaming a parameter is more visible, though, and the flags are self-explanatory next to their if statements, so I'm leaving both alone to keep the change small and easy to review. I'm also not touching any arithmetic: the Convert.ToInt16 roundings, the "+ 1f" in the pan, and the bounds checks such as 1 <= column - 1 && column - 1 <= ColumnCount all stay exactly as they are.

Each local is scoped to its own method or block, so reusing names like column and row in two separate blocks is fine and doesn't collide. I do need to check that no new name shadows an existing field or parameter in the same scope. The parameters there are pageWidth, pageHeight, StartX, StrartY, CurY, ZoomFactor and Pan, and the fields are accessed through this. The names scale and margin don't clash with _zoomScale or _pan. I also need every use inside each block renamed consistently: in the first grid block, column feeds both the row computation and flag3, and halfPenWidth appears four times in the two getGpath calls.

Nothing outside these methods should need to change, because only locals are renamed and the signatures stay the same. The fields set in the sizing code, GridOffsetX, GridOffsetY, ColumnCount and RowCount, receive the same values as before.

Since behaviour is meant to be identical, a test should pin the outputs rather than the names. The sizing path should still give three columns for a design 500 wide, a hoop 200 wide and an overlap of 20, with GridOffsetX equal to offset times _realScaleX times 10. A DrawGraftAll rendering or its computed scale should stay unchanged for the 800 by 1000 page, 50 margin and 350 by 400 range example, which gives a width fit of 2. For the grid index math, RowCount 3 with index 7 should still resolve to column 3, row 2. A compile plus any existing rendering comparisons should be enough to confirm the rename is faithful.